Folder filters in the monitor service match paths as plain string prefixes. An include or exclude entry like "\DATA" therefore also matches "\DATABASE\X" or "\data\privateer". Listed folders should match only themselves and what lies beneath them, not siblings whose names merely begin the same way.

In the include filter, each configured path has its forward slashes turned into backslashes. The event path gets the same treatment, and both pass through CutLeadingCFromFilePath. The filter then reports the event if the event path StartsWith the configured one. That test compares characters, not folder names, so "\DATA" also claims "\DATABASE\X". The exclude filter has the same flaw; its comment even admits that excluding "\DATA" drops "\DATABASE\X". Both need the same fix.

I keep the normalisation and change only the comparison. A path equal to the entry still matches. Otherwise the entry must be followed by a separator, so I append a backslash unless the entry already ends in one or is empty. The empty case still has to match everything. I prefer this to splitting both paths into segments, because it stays a one-line check next to the existing code. Tests should show that "C:\data\privateer\x.txt" is reported when "\data\private" is excluded, and that "C:\database\x.txt" is still ignored.